In the MText parsing method, the local list of text-info records is called `array`. It is declared as `Array` (com.fenvovio.jgl.Array), so the name only repeats the type and reads like `System.Array`. It should carry a name that says what it holds, so the parsing loop is easier to follow. Behaviour must not change.

The method sets a horizontal alignment, creates a `com.fenvovio.jgl.Array`, and seeds it with one `StringHelper.TextInfo` built from that alignment and the codepage. It then walks the text through a `TextStream`. On each closing brace it passes the collection and the current `StringBuffer` to `processMtextGroup`, and it does this once more at the end before returning the collection. Calling that collection `array` says nothing about its contents. The declared type is also `Array`, which in C# is easy to confuse with `System.Array`.

I am renaming the local to `textInfos` in its declaration, in the first `add`, in both `processMtextGroup` calls and in the return. I am only renaming it, not changing the declared type or the method signature, so callers are unaffected. The same vague naming of locals (`array`, `num`, `flag`, `obj`) appears in sibling classes and gets the same treatment there. No new test is needed. Existing MText parsing tests should keep passing, and it is enough that the code compiles with no leftover reference to `array`.